The session setup code still reaches the shared database connection through an old cryptic name, while the shared instances now expose that connection under a new, descriptive name. It also reads the configuration row's origin id under a name that no longer matches the local data classes, which now call it evnevioID. The code needs to build and behave exactly as before: same database checks, same empty-database detection, same config reads and saves, and same lock variables. Only the names should change, so that the whole solution uses one consistent vocabulary for the connection and for the origin id.

Right now this module and its classes talk to the database only through PublicGlobalInstances.oADO. InitSesionEmpresa copies its cDatabase into cGrupoEmpresa, cDBLog and cDBImg. It checks ExisteDatabase and ChangeDataBase for the tablet database and fills xVarsLocks. cAppGlobal replaces the instance with a new cADO(True) on every connect and then opens it. Both ConfigureTablasRemotas variants read GetLastNameLinkedServer from it, and cConfig's save runs ExecuteCommand on it. The empty-database test and Releer both use the config row's verialID.

The shared instance is now exposed as DatabaseAccess, and other code such as the updater classes and the pending-payments class already uses that name. So every oADO reference here has to follow it, or the project will not compile. The origin-id naming is moving the same way. Local classes like ConfigList carry evnevioID. The remote "NET" classes in the updater move the opposite way, with their field becoming verialID. So rvConfig.verialID and the .verialID in the Releer SELEC become evnevioID. The comment that explains the three empty-data checks changes with them.

I am doing a straight rename and not keeping oADO as an obsolete alias that forwards to the new property. An alias would leave two names for one object, and the replacement in cAppGlobal assigns the property directly. Two names invite someone to assign one and read the other. Renaming everywhere keeps exactly one shared field.

While I am in here, Diagnostics.Process.GetCurrentProcess becomes plain Process. That only resolves if System.Diagnostics is imported for the file or at project level, which VB projects usually do by default. I still need to confirm it builds. I also need to check that no other Process type in scope makes the short name ambiguous.

The semantics must not move. The three database-name fields are still read before ChangeDataBase, so they keep the database that was current on entry, as the comment says. A missing tablet database still only marks NoDB and never returns False. A failed ChangeDataBase still shows the message and returns False. The empty check still uses OrElse across the id, the article count and the client count. So an id of 0 marks DBVacia even when the tables have rows. I still need to check whether the column behind the config row's origin id is really named evnevioID in existing databases, or whether an update step renames it. If it is not, Releer would fail to select it on older databases. I also need to search the rest of the solution for any remaining oADO or verialID on local classes.

To verify this, the build is the first check. Beyond that, a test should pin down that InitSesionEmpresa still yields NoDB without the tablet database and DBVacia when evnevioID is 0. It should yield Completo when the id is set and both counts are non-zero. Releer should read back the id that the save wrote, and xVarsLocks should receive the computer name and company group from xAppVars. Connecting twice should also leave DatabaseAccess pointing at the newest connection.